Georgia Schedule 1 does not subtract the taxable social security benefits from the federal return. The net adjustment and Georgia AGI on Form 500 therefore come out too high for anyone who has taxable benefits. The schedule should pick that amount up, keep it when the form is saved, and show it again when the user comes back. A preparer-entered override should still be honoured.

Today CalculateSchedule1 zeroes ga_tot_add and ga_tot_subtractions and then sums whatever is stored in the ga_schd1 row. ga_ss_benifits is probably only ever filled if the user types it. The federal tax_ss_benefits in ind_income never reaches it, so it drops out of the subtractions, ga_net_adjustments, and ga_adj_gross_inc. I plan to write the value into ga_schd1 before the row is read, guarded on a row existing. I will run it through Override so a user-entered figure wins over Amount("ind_income", "tax_ss_benefits", null), and through Fmt for storage. Filling the value at display time only would not be enough, because the calculation reads the stored row. Creating a row when none exists would also be wrong, because that would mean inventing a schedule the user never opened.

The hub test should pin the whole path. It starts a fresh return with tax_ss_benefits of 1000, enters 500 for the higher-education savings plan, and saves. It then checks the stored values: the savings plan at 500.00, benefits at 1000, total subtractions at 1700 (with the 200 in US obligations), net adjustment at -1400 against 300 of additions, and ga_500 AGI at 78100. Finally it navigates away to GI and back to GASCH1 and confirms the textboxes redisplay 500.00 and 1000.00, which shows the benefit figure survives a reload.